On this form, nothing the user does has any effect. Clicking OK doesn't run the calculation. Cancel doesn't close the window. The scope radio buttons (all, type, group, person range) don't change the selected scope. Picking values in the person or type combos doesn't select the matching radio button. Typing in the employee text box doesn't toggle ChkCal. The procedures that should respond all exist, but none of them fires. Each control should drive its procedure again so the form works as designed. Several other forms in the project have the same problem.

Every event procedure in this form is declared as a plain Private Sub with the standard handler signature, and none of them carries a Handles clause. In VB.NET, a matching name and signature alone do not connect a method to an event. Unless something calls AddHandler for these controls, btnOK_Click, btnCancel_Click, the four rdi*_Click methods, the cmbPerson1, cmbPerson2 and cmbType ValueChanged methods, and txtEmp_KeyUp are dead code. The form opens but does nothing when clicked or typed into. That fits the symptom: OK doesn't call updateDBNull or continue, and CkValue never moves away from whatever it starts as. I still need to check the designer partial for any AddHandler wiring before deciding how to fix this.

The fix I prefer is to add a Handles clause to each procedure, naming the control and event that the method name already points to: btnOK.Click, btnCancel.Click, rdiAll.Click, rdiType.Click, rdiGroup.Click, rdiPersonCode.Click, cmbPerson1.ValueChanged, cmbPerson2.ValueChanged, cmbType.ValueChanged and txtEmp.KeyUp. The alternative is AddHandler calls in the constructor or Load. That spreads the wiring away from the methods and would be inconsistent with the sibling forms frmTranserLoan, frmImportInDe and frmTimeSheet, which get the same Handles treatment. For Handles to compile, each control has to be declared WithEvents, normally in the designer file. That is the main thing I need to confirm for this form's designer. If it already has AddHandler lines, I must remove them at the same time, or each event will fire twice.

There are some ordering effects now that the handlers are live. cmbPerson1_ValueChanged and cmbPerson2_ValueChanged set rdiPersonCode.Checked = True, and cmbType_ValueChanged sets rdiType.Checked. Setting Checked in code may or may not raise Click on these radio controls. If it doesn't, CkValue could stay out of step with the visible selection until the user clicks a radio button. I should check whether btnOK_Click reads CkValue or the Checked states. ValueChanged may also fire during data binding in Load. That would check a radio button and run the ChkCal comparison of cmbPerson1.Text against cmbPerson2.Text before the user touches anything, so the initial radio state deserves a look. In txtEmp_KeyUp, empty text or text with no comma splits into one element, which leaves ChkCal enabled. Any comma gives more than one element and disables it.

As for other changes, the sibling forms get matching Handles clauses on their grid, radio, button and MyBase Load/Closed/FormClosed procedures. frmImportInDe also gains some form-level fields. Apart from this wiring I am leaving the bodies of this form's procedures alone.

A test should confirm that performing the click on btnOK reaches updateDBNull exactly once, which also catches double wiring. It should check that clicking each radio button sets CkValue to 1, 2, 3 and 4 respectively, and that Cancel closes the form. Changing cmbType should check rdiType. Setting both person combos to the same text should enable ChkCal, and typing a comma into txtEmp should disable it.